Under Mono, the Zallerel runoff chart window sizes its grid as if it had no rows, so only the column header shows and the chart values are cut off. The grid should grow once to show every row plus the header, as it does on .NET.

The one-time resize guarded by GridHeightSizedToRows sets the grid height to Rows.GetRowsHeight(DataGridViewElementStates.None) plus ColumnHeadersHeight plus 2. On .NET, None means "no filter", so that sums every row (five rows of 22 plus a 25 header gives 137). Mono's implementation returns 0 for None, so the height collapses to the header plus 2 and the rows are hidden. Every row in this chart is visible, so asking for Visible rows gives the same total on .NET and the right one on Mono. Summing the rows by hand in a loop would also work, but passing the filter keeps the one-line form.

The flag still limits this to a single resize. Any later hiding of rows would change what Visible returns, so that is worth a look. A test should check that after the form lays out, the grid height equals the row heights plus the header height plus 2, and is clearly more than the header alone.